When a firmware update is started from the Firmware Manager, the board package that the panel has already built for a slot (for example, one holding a newer FPGA file) is thrown away. The main form then reads a package again from a path. The update should run with exactly the package the Firmware Manager prepared and the user confirmed. Updates that are started from a package path should keep working as they do now.

Right now DoUpdate in frmMain takes UpdatePkgPath As String. In the non-async branch it always calls ExtractUpdatePackage on that path into the temp folder under GetAppDataFolder. The DoUpdateEventHandler delegate, frmManager's relay of the panel's DoUpdate and manager_DoUpdate all carry a String too. So the Firmware Manager has no way to hand over the UpdatePackage object it already assembled for a row. Its per-slot content, such as the FPGA file under DTR2, never reaches the update.

I widen the parameter to Object along the whole chain: the delegate, the frmManager relay, manager_DoUpdate and DoUpdate. In DoUpdate I TryCast to UpdatePackage, and I extract from CStr of the argument only when the cast gives Nothing. The UpdateAsync branch still needs a path, so it gets CStr. A separate event or an overload would mean duplicate wiring through the manager, so I prefer the single Object parameter. The panel side still needs a look to make sure it raises the event with the row's package. A test should pin down two things. Cancel on the question hands nothing over. Yes hands the very same UpdatePkg instance, holding FPGA_1.05.bin for slot 3.